The partial-grade averaging is written out twice: once in the laboratory grade capture form and once in the regular grade capture form. The two copies have already drifted. The laboratory one weights each partial by its ponderation, and the regular one takes a plain mean. Any fix to one silently misses the other. I want a single shared averaging routine that both forms use. The laboratory form should keep its weighting, and the regular form should keep its unweighted result and its warning about students missing partials. That way future corrections apply everywhere at once.

Today both `Calcular_Promedio` in `FCapturaCalificaciones_Laboratorio` and `Calcular_Promedio_Ordinario` in `FCapturaCalificaciones` loop over `dgv_datos`. For each student they collect the type 8 rows of `DT_Parciales` with a numeric grade and write the rounded, formatted average into the `calificacion` cell when the student has at least `parcialesxmateria` of them. Otherwise they flag the student, and finally return the "Existen Alumnos que NO tienen TODOS los PARCIALES" question. The laboratory copy looks up a weight per `numero_parcial` in `DT_Ponderacion`, defaulting to 1. The regular copy divides by the count. That is the only real difference, so the weighted version is a strict generalisation. With no ponderation table every weight is 1, `pesos` equals `contador`, and the `pesos > 0` guard matches the old `contador > 0`.

I'll put the weighted loop in the shared `Generales` module as a function that takes the grid, partials, required count, optional ponderation table, the `Comunes` formatter, faculty and exam type. Each form keeps its own early-return guard and then delegates. The regular form passes `Nothing` for the weights. The regular form used to pass its `ordinario` flag to `Formatear_Calificacion_WEB`. Its guard already returns early when `ordinario` is False, so passing True is equivalent. Its `ControlChars.CrLf` and the module's `vbCrLf` are the same text. The laboratory form passes a `ComunesCalif.Comunes`, so I still need to check that this is the same type the module parameter expects.

One subtlety carries over unchanged: if several ponderation rows match a partial, the last one wins. Weights summing to zero also send a student to the warning. Tests should pin down a weighted laboratory average, an unweighted regular average identical to before, and the returned message when a student lacks a partial. They should also confirm that such a student's cell is left untouched.